ApplicationConfig carries small bits of clutter that make it harder to read. A few methods assign a temporary local only to return it on the next line, and the app-state check in the CDN path setup compares appState against a bare 1, with a comment explaining that 1 means the verify (review) state. The code should state its intent directly and keep the same runtime behaviour, matching a cleanup across the launcher code.

Right now IsNeedCheckUpdateLangPackRes stores the PlayerPrefs int in a local and then compares it to 1. GetStreamingAssetsPathNoPrefix and GetStreamingAssetsPath start url as string.Empty, overwrite it straight away with the dataPath-based string, and return it. None of these locals add anything, so I will return the expressions directly. The strings stay exactly the same, one with the "jar:file://" prefix and one without, both ending in "!/assets/Android/". In the resource-version branch, appState == 1 works only because the comment tells the reader that 1 is APP_STATE_VERIFY. Comparing against APP_STATE_VERIFY says that in the code itself, so the comment can shrink to the reason: in verify the bundled resource version is used, whatever the server offers. BaseLoading does the same check against appState, so it should use ApplicationConfig.APP_STATE_VERIFY too. Before relying on the name, I still need to confirm that APP_STATE_VERIFY exists, is public, and equals 1.

This is a behaviour-neutral cleanup, so there are no new edge cases. The main risk is that the constant has a different value. A useful test sets appState to the verify value and checks that cdnResPatchUrl is built from the local resource version. It should also assert that both streaming-asset paths produce the same strings as before, and that the lang-pack check is true only when the pref is 1.